The Excel export for race rankings and multi-day rankings still refers to the engine's old enum names: the athlete status "active", the club-race scoring type, the race-state enum and the category filter flag. The engine now uses one consistent set of names for these, and other parts of the application already use them, so this export code no longer matches it. I want the export to refer to the engine's current names while keeping its output the same. Positions, times, "Indiv." markers, multi-day columns and the single-category filter should all behave as before.

The export code branches on engine enums in several places. Each athlete row shows a position only when `a.Situazione` equals `TypeSituazione.Attivo`, and "-" otherwise. The same test decides whether column 4 holds points or a time, or "-" or a status description. The "Indiv." marker depends on `Me.Gara.TipoPunteggio = Enums.PunteggiType.GareSociali` together with `a.GSSIndividuale`. The multi-day export picks columns with `g.StatoGara >= Enums.StatoGara.GaraChiusa` in two places. Per-race cells in the multi-day grid test `pos.Situazione` against `Attivo`. The per-category export uses `Enums.FiltriCategoriaSC.Uguale` to restrict output to `sc.Categoria`.

The engine's enums have been consolidated. Other files in the project have dropped several different names for "ranked athlete" (`Arrivato`, `OK`, `classificato`) in favour of `TypeSituazione.CLA`. They have also replaced several scoring-type names used for the individual-marker check (`OneToAll`, `Staffetta`) with `PunteggiType.GSS`. This file still uses the old spellings, so it needs to use `CLA`, `GSS`, `Enums.TypeStatoGara.GaraChiusa` and `Enums.TypeFiltroSC.Categoria`. I'm doing a direct rename rather than adding aliases or compatibility members to the engine. Aliases would keep two vocabularies alive, and the neighbouring export code has already moved to the new names, so this file should follow.

The rename has to keep the meaning of each test, and that is where the care goes. The `CLA` status must still mean exactly the set of athletes who get a position. Otherwise retired or disqualified athletes would start getting numbers, or finishers would show "-". The `>=` comparison on race state depends on the numeric order of the state values. I still need to check that `TypeStatoGara` keeps `GaraChiusa` below the later states, so that closed and later races are still picked for multi-day columns. The category filter is a bitwise `And` test, so `TypeFiltroSC.Categoria` must be a single flag bit that means "only this category". If it is combined with other bits, the equality test would behave differently.

`GSS` as the club-race scoring type deserves a look too. With the consolidation, the "Indiv." display now hangs on that one value. I should confirm that races configured under the old club-race type map to `GSS`, so their individual athletes still show "Indiv." and not a score. The `And` there evaluates both sides, as before. That is harmless because both operands are plain property reads.

Beyond this file, any remaining use of the retired names elsewhere in the project probably needs the same treatment. A project-wide search for `Attivo`, `GareSociali`, `Enums.StatoGara` and `FiltriCategoriaSC` will catch them. The comments here still speak of "active" athletes and the "Uguale filter". They remain accurate in meaning even though the identifiers change, so I'm leaving them alone.

A test should export a race whose athletes include ranked, retired and disqualified ones. It should check two modes. In points mode, ranked athletes get their position and score and the others get "-". In time mode, the others show their status description. It should also check a club-race scoring race with an individual-flagged athlete, who should show "Indiv.". For the multi-day export, the test should mix races in several states, some flagged with `ClassificaMD` and some not, and confirm that only closed-or-later flagged races become columns, in project order. Finally, the per-category export with the single-category filter should emit only the named category's block.